The scanner form's battery display does not track the battery's charge level. It watches the battery state and not its strength, so the strength handler reacts to the wrong property. Also, the battery notification is never released when the form is disposed. The battery indicator should follow the charge level, and the notification should be cleaned up with the form's other resources.

In LoadResources the form creates a SystemState on SystemProperty.PowerBatteryState, keeps it in the batterySystemState field, and wires its Changed event to PowerBatteryStrength_Changed. The handler's name shows it expects strength changes, but the property being watched is the battery state. So the indicator probably updates on the wrong events, or shows values that do not match what the handler reads. The fix is to watch SystemProperty.PowerBatteryStrength, because that matches the handler, rather than reworking the handler to interpret state values. I still need to check that the handler reads the strength property.

The dispose path already releases audioController and then stops the clock timer, but it never touches batterySystemState. Since the field exists so the notification lasts as long as the form, it should end with the form too. I'll null-check it, detach the Changed handler, dispose it, and set it to null, the same way audioController is handled. A test should confirm that a strength change raises the handler and that disposing the form leaves the field null with no later callbacks.